Rocket soldiers take health from the player in the wrong way. A point is lost the moment a soldier clones a rocket, so rockets that a Metal object blocks, or that are destroyed at once, still cost health. When a rocket hits something, or a soldier hides its rocket, an arbitrary "Rocket(Clone)" is removed rather than that rocket. And while one soldier plays its death animation, every other soldier stops walking. Health should drop only when a rocket actually reaches the player, each rocket should affect only itself, and soldiers should move independently, so fights with several soldiers and cover behave fairly.

In RocketSoldierAI, Anim clones the rocket into prefebRL and immediately does GameManager.MAX_HEALTH -= 1. This happens before the check on whether the clone has a Rigidbody. So the player is charged for rockets that never leave, and for rockets that hit Metal. RocketCollision and HideRocket both call Destroy(GameObject.Find("Rocket(Clone)")), which picks whichever clone Find returns first. With two soldiers firing, one rocket's collision can delete the other's. The walking check calls GameObject.Find("MRG_Troop_RS") and asks whether that one troop is playing MRG_Daying_squat. Every instance reads the same object, so one death freezes them all.

The fix is to put each effect where the information lives. Only RocketCollision knows a rocket reached the Player, so the health decrement moves into its Player branch next to Destroy(gameObject). The Metal branch also destroys gameObject. HideRocket destroys this soldier's own prefebRL. I still need to check how it behaves when prefebRL was never assigned or is already gone. The death check uses the soldier's own model.animation.IsPlaying. I could have tagged rockets or tracked clones in a list, but self-references are simpler and cannot match the wrong object. I'll update the comments that describe the old charge-on-clone behaviour and the Find-based destroy.

The test should pin the timing down. Health stays 1000 while a rocket is in flight and becomes 999 once it lands. With Metal in the path, a rocket appears and disappears without costing health. Pausing produces no rocket, and the next frame produces one. Then I make the first soldier play a lengthened MRG_Daying_squat and spawn a second soldier. After about 5.5 seconds, health should be 998 and isRocketFire should be set. That proves the second soldier kept walking and its level-flying rocket still hit.